Speaker groups can be saved to JSON but not loaded back, so user-defined groups are lost whenever the app restarts. Groups, with their names, ids and member speakers, should be restored from their saved form. Members should show as offline until the speakers are discovered again.

The converter for SpeakerGroup only writes. WriteJson puts out an object with the group's name, its id and a members array, and each member carries an id and a name. The read side is missing, so a stored group cannot be turned back into an object. At load time the actual speakers have probably not been discovered yet. So I can't resolve members to live speaker instances. I'll add them as offline placeholders through AddOfflineSpeaker and let the cabinet link them up later. I'll load the token into a JObject rather than walk the reader by hand, because that matches the shape WriteJson produces and stays simple. That means pulling in Newtonsoft.Json.Linq.

I still need to check a few things. AddOfflineSpeaker and a settable Identifier must exist on SpeakerGroup, and the cabinet must later swap offline members for found ones. Those are probably part of the same work. If "members" is missing, the loop will throw on null, so I'll accept that or confirm the writer always emits the array. A test should round-trip a group through WriteJson and ReadJson and check that the name, the id and each member's id and name survive, with every member offline.